Position widgets for filter fields keep the widget in sync with the filter by subscribing to the filter's OnChange event, but that subscription is never removed when the widgets are destroyed. Destroyed widgets therefore keep receiving updates, and re-creating widgets for the same filter piles up stale handlers. When a filter's widgets are torn down, the filter should stop notifying them, so that widgets can be destroyed and re-created cleanly.

Right now InstantiateWidgetsForFilter creates one PositionWidget per supported field. For each one it attaches an anonymous lambda to filter.OnChange that writes the field's current value into widget.Value. DestroyWidgetsForFilter destroys the widgets and removes the filter from filterToWidget, but it leaves OnChange alone. An anonymous lambda also can't be unsubscribed later, because nothing holds a reference to it. So every instantiate/destroy cycle leaves one more handler per field on the filter. Each one keeps a destroyed widget alive and pokes its Value whenever the filter changes.

My fix is to store each handler as a Filter.OnFilterEvent in a static dictionary keyed by filter, parallel to filterToWidget. DestroyWidgetsForFilter then unsubscribes every stored handler and drops the entry. I'm keeping the list per filter instead of adding a cleanup hook to the widget, because the filter owns the event and the class already tracks widgets per filter the same way. For the new map I use an indexer assignment rather than Add, so it doesn't add a second way to throw. filterToWidget.Add still throws on a duplicate, and since it runs first, that behaviour is unchanged. I guard the unsubscribe with ContainsKey so destroying a filter that has no handler entry stays harmless. A test should instantiate, destroy and re-instantiate widgets for one filter, then raise OnChange. Only the live widgets should update, and the handler count should not grow across cycles.